The physical `Workbook` root type still implements a root-element interface named after Tableau, and nearby code still reaches for Tableau-named constants. This product is Seldavex. Those leftover names should go, so that the project's public surface uses its own naming consistently.

Every partial declaration of `Workbook` in `Seldavex.PowerTools.Workbook.Physical` lists `ITableauFileRootElement` as a base interface, and this file's declaration is one of them. In C#, partial parts that name a base interface need not agree on it; the class implements the union of the interfaces its parts list. Still, once the interface is renamed to `ISeldavexFileRootElement`, I have to update every part that names it together, including this one, or the build breaks. I'm renaming the interface and its references rather than adding a second interface alongside it. A parallel interface would leave two root markers, and callers would have to pick between them.

The same rename applies to constants: `TableauConstants.CaseSensitiveStringComparer` becomes `SeldavexConstants.CaseSensitiveStringComparer`. Schema-derived names such as "tableau-2020-4-workbook.xsd" in doc comments stay as they are, because they describe file content, not our API. Other implementers of the old interface probably need the same update, and I still need to check that. For tests, compilation is the main guard. A test should also confirm that `Workbook` is assignable to `ISeldavexFileRootElement`, and that name lookups such as `FindByName` still compare case-sensitively.